The application breaks in three situations. On a first start, when the shipped system configuration has an amino acid with no colour, or leaves out the 3+ monosaccharide charge flag, loading the configuration fails instead of producing a usable user default. A saved .gly file resolves its amino acid types against the user default list instead of the analysis's own configuration, so a changed Gly mass comes back wrong. On a machine with a comma-decimal culture such as de-DE, numbers in config files, mzXML and .gly files are misread or written with commas. All three need to work.

The first problem is in setDefaultColorsToAnalysisConfig. It fills in missing monosaccharide colours, missing amino acid colours and a missing IdentifiedPeaks by searching userDefaultConfig. On a first start there is no user default config yet, because it is the thing being built from the system files. So an amino acid line with an empty colour field, like "Xaa,100,", reaches a loop over the amino acid list of a null userDefaultConfig. The missing 3+ entry in identification_config.xml is a similar gap: the flag dictionary has to end up with a key for 3 set to false, not with no key. How the procedure reader fills MonosaccharideCharge.Flags still needs a look to confirm that an absent param falls back to false.

For the colour lookup I can take the user default config when it exists and fall back to systemDefaultConfig when it does not, and use that one source for monosaccharide colours, amino acid colours and IdentifiedPeaks. I considered a null guard that just skips filling, but then the first user config would be written with empty colours and fail again on the next start. Falling back to the system config keeps a single lookup path. If a name is missing from the chosen list, the colour stays empty as before. The test builds a conf directory with the extra Xaa line and without the 3+ param, loads it, and checks that Xaa is the last amino acid type and that Flags[3f] is false.

The second problem is in the .gly reader. For aminoAcid elements it looks up the type in context.UserDefaultConfig.AminoAcidTypeList, while monosaccharides already use context.CurrAnalysis.Config. An analysis whose own Gly mass differs from the user default therefore gets the wrong type back. The fix is to resolve amino acids through context.CurrAnalysis.Config.AminoAcidTypeList, the same as monosaccharides. The test sets Gly to 57.5 in the analysis config, adds a fix that holds a Gly, writes, reloads, and checks that the reloaded type's Mz is 57.5.

The third problem is culture. The reader calls float.Parse with no culture for charge, score and lineY, and the type list writers concatenate type.Mz with a string, which formats using the current culture. Under de-DE a value like 0.5 is written as "0,5" and a dot value is misread. I will pass CultureInfo.InvariantCulture to every float.Parse in the reader and format Mz with InvariantCulture in both Write and WriteAminoAcid. The int.Parse calls for peak numbers do not need this. While changing those writers I will wrap the StreamWriter in using, so the file is closed even if a colour lookup throws. The config loaders, the mzXML reader and the .gly writer probably have the same kind of culture-dependent parsing and formatting, and each needs checking.

The culture test must exercise every path. It reads the precursor m/z under the invariant culture first, then switches CurrentCulture to de-DE inside a try/finally so that other tests are not affected. It calls LoadConfig twice, because the first call writes the user config and the second reads it back. It checks the finder tolerance of 0.5 and the Hex mass.

The culture test then loads the mzXML and compares the precursor. It analyzes, writes a .gly and reloads it, then compares the precursor to 3 decimal places, the Hex mass from the analysis config, and a description of the result for scan 3. This round trip fails if any number it compares is written in one format and read in the other.